The salary slip page prints wrong and incomplete payslips. Where an employee has grade pay, the row is labelled "Pay Band" and the basic pay is then written into the same cell, so the grade pay figure disappears. The deduction rows can land on top of rows already filled, and consecutive ones can stack on a single row. The loss-of-pay difference reflects only the last allowance entry. Worst of all, any error silently stops slip generation and leaves a blank or partial sheet. Slips should be laid out correctly, and failures should be visible on the page.

In the slip-building loop, when `grdp` is non-zero I write "Pay Band" into column 0 and `grdpay` into column 1 of row `xx`. Then, without moving on, I write `basi` into column 1 of that same row. The grade pay value is overwritten at once, and the row carries the wrong label. The fix is to call it "Grade Pay" and advance `xx` inside that branch, so basic pay lands on the next row. The other slip layout in this class has the same pattern around `snr8` and gets the same label and increment, so both formats stay consistent.

The deductions block starts `to_rows` at 0 and places its cells at `to_rows + 10`. That offset is fixed no matter how many earnings rows were written above it, so on a slip with many allowances the deductions probably collide with earlier rows. Starting `to_rows` from `tot_col - 1` ties the deduction position to the rows already used. I still need to confirm what `tot_col` counts at this point, so the offset is neither one row short nor one row long.

In three branches the code writes a row at `to_rows + 10` and formats columns 2 and 3, but never bumps `ss1` afterwards. Probably `ss1` is the counter that positions the next entry, so consecutive entries stack on one row. Incrementing `ss1` right after each write in all three branches is the smallest change and keeps the branches alike. I should check how `ss1` feeds into `to_rows` to be sure this advances exactly one row per entry.

For the loss-of-pay difference, `get_cnt` is reset to 0 at the top of each pass over the allowance entries, so after the loop it holds only the last entry's rounded gap between fields 2 and 3. The intent is a sum over all entries. I'll stop resetting it inside the loop. That means I have to make sure it is initialised once before the loop for each employee, or totals will leak from one slip into the next. The other layout has the matching issue with `basic3` being zeroed per entry, and it gets the same treatment. There is also the `lop_day` adjustment after the loop, which adds `get_cnt` whenever `lop_day` is non-zero. It mixes a money difference into a day count, and with `get_cnt` now a full sum it would distort the figure further, so I'm dropping it. Anything else that reads `lop_day` or `get_cnt` later still needs a look.

The outer `catch` is empty, so a malformed allowance string (a non-empty leave cell without '-', more than 49 leave categories, or a non-numeric field) ends the run with no trace. I'll catch the exception and show its text in `lblnorec`, making it visible. That is better than per-line guards, which would only hide bad data. The comments describing those failure paths must now say the error is shown rather than swallowed.

A test should render a slip with non-zero grade pay and check that "Grade Pay" and its value sit on one row, with basic pay on the next. A slip with several allowances should show every deduction row distinct and none overlapping earlier rows. With two allowance entries, "1200;1000" and "1000;1200", the summed difference should be 0, not -200. A deliberately malformed leave cell should make `lblnorec` visible with the exception text.